When a B-spline track that carries gauge-extension interval metadata is written to a stream and read back, the gauge extension sits at the wrong place along the track. The design stations can run ahead of or behind the spline's own length, and this shows most in the middle of the track. The read-back copy should place the gauge extension exactly where the original does, so saved tracks keep the same geometry after a round trip.

In SynchronizeMetadata the gauge extension intervals are turned into a LinearInterpolation over parameters taken from _localChainage as it is at that point. The precise stations and cant offsets only arrive later, from a stored BSplineTrackExtensionDataV1, in a block at the end of the method. A track built in memory already has HasPreciseLocalChainageAndCantOffsets set, so its conversion is correct. A track read from a stream does not have that flag yet, so its intervals are mapped through the computed knot stations. When those differ from the design stations, the extension lands in the wrong place. The fix is to move the whole push/pull block so it runs before the extension handling, and to reword the existing comment about which stationing the conversion uses. Converting the stations again after the copy would also work, but it would duplicate logic. Moving the block changes the order of nothing else, because the height-offset and projection-correction parts do not read _localChainage. The rule that the store is copied only when both arrays match the knot count stays as it is. So does the in-place Array.Copy that the shared-array constructor relies on.

The test should build design points whose stations follow Y + 20 sin(πY/200), so the offset is largest mid-track. It puts a gauge extension from 130 to 170, does a round trip through ToStream and FromStream, and checks 0.02 at station 140 on both the original and the copy, and 0 at station 175 on the copy.